The analog importer wrapper does not match what its callers expect. InitializeAnalogDevice reports only a bare true/false, so a caller cannot tell "no analog device" apart from any other outcome the way it can with the other calls that return ErrorCode. Input indices passed to SelectInput and GetTunerVideoSystem are signed even though a negative input makes no sense. Still-image info carries its photo timestamp as a preformatted string, not as a date value. The wrapper should report analog initialisation through the usual error codes, take unsigned input indices, and expose photo times as real dates.

Right now InitializeAnalogDevice frees any old callback, creates a new one, reads EngineSettings.AnalogFolder into m_device, and returns whether that is non-null. The return carries a U1 marshal attribute. Elsewhere in the class, calls like the in-use check return ErrorCode values, for example ERROR_CWNDDEVICEIMPORT_INUSE or SUCCESS. So the bool return is the odd one out. I'll have it return ErrorCode.SUCCESS when a folder is set and ERROR_CWNDDEVICEIMPORT_NO_DEVICE when it isn't. Once the return is no longer a bool, the MarshalAs attribute goes away. Every caller that tested the bool has to be updated to compare against SUCCESS, and I still need to track those callers down.

m_input, SelectInput and GetTunerVideoSystem all use int today. StartCapturing and GetTunerVideoSystem then guard with "index >= 0 && index < inputs.Length" and fall back to m_device when the index is out of range. If I switch all three to uint, the ">= 0" half can't fail, so I drop it and keep only the upper-bound check against inputs.Length. The fallback to the device folder stays as it is. One edge case: a caller that used to pass -1 to mean "the whole device" now has to pass a large value such as uint.MaxValue to get the same fallback. The default m_input of zero still picks the first input when one exists. Callers of SelectInput need checking for any negative literals.

The hddStillInfo struct holds photo_date_time as a string, and the still-scanning code fills it by formatting File.GetLastWriteTime(file) as "yyyy/MM/dd HH:mm:ss". That formatting belongs to whoever consumes the value, not to the wrapper. So the field becomes a DateTime, the scanner assigns the last-write time directly, and the struct's file needs a using System. Tests should check three things: initialisation returns NO_DEVICE when AnalogFolder is null and SUCCESS otherwise; an index at or beyond inputs.Length falls back to the device folder in both capture and video-system lookup; and the still's timestamp equals the file's last write time.